Queuing an entity's audio view currently copies every entity that matches a freshly built query into a temporary array, then scans that array for the one entity of interest. This costs time and allocations each call. The same result should come cheaply: queue the view only when this entity matches.

Right now, for each entity being considered, the code builds an EntityQuery from `desc` and calls `ToEntityArray(Allocator.TempJob)`. That materializes every matching entity in the world. It then loops over the whole array comparing each element to `entity`, adds a KeyValuePair to `mQueuedAudioViews` on a match, and disposes the array. The work grows with the number of matching entities, and it repeats for every entity, only to answer a yes/no question about one of them.

I'll ask the EntityManager for the query's mask and test `Matches(entity)` directly, then queue the pair using `entity` itself. This drops the TempJob allocation and the linear scan. The old loop could only ever add the entity once, so behaviour is preserved. The query is still created on every call. I'm only updating the comment to describe that, not changing where the query is created. A test should confirm that a matching entity is queued exactly once and a non-matching one is not queued.